In story-mode movement, a large frame step can carry the player past the current path node, which the node radii only partly absorb. The reported path result count also seems to diverge from the path actually built. Movement should stop exactly on nodes and the count should match the path.

Each frame the player moves along `diff`, normalized, scaled by `remainingDistanceToDest`. By the existing comment this is the full MoveSpeed*deltaTime step, whatever the gap to the node. With a long frame or high speed the player lands past the node, and the code counts on the 2 and 0.5 radii to hide it. I would rather cap the step at `dist`, probably the distance to the current node, with `Mathf.Min(remainingDistanceToDest, dist)`. That way the player stops on the node instead of passing it, and the radii no longer have to hide an overshoot. I'll rewrite the comment to say so.

In the path search, `resultCount` takes the loop counter `i` after the break check. It probably should reflect the path collected so far, so I'll set it to `tmpPath.Count - 1`. I still need to confirm that `tmpPath` is non-empty there, so the value never drops below zero.

A test should pin down that a step larger than the node distance puts the player exactly on the node. It should also check that `resultCount` equals the path length minus one.